The wire value of the splashscreen file type should not depend on how many members happen to sit above it in the file type list. It must always be 0x12, just before the WLCP update type at 0x13, so devices decode splashscreen transfers correctly.

In `FileType`, the byte enum for DDCP file transfers, `FiletypeWlcpUpdate` is pinned to 0x13, but `FiletypeSplashscreen` gets its value implicitly from the members before it. The summary comment says those members count up from 2 and that this lands the splashscreen on 0x12. That only holds while the list above it stays exactly as it is. If a member is inserted, removed or reordered, the value shifts without any warning. C# also accepts a duplicate like 0x13 without complaint, so the splashscreen could quietly collide with the WLCP update. I'm not certain the count adds up to 0x12 today, which is reason enough not to rely on it.

I'll assign 0x12 to `FiletypeSplashscreen` directly and reword the comment so it says the value is set, not derived. Giving every member an explicit value would be more thorough, but it touches far more lines than needed. Callers should be checked for any code that assumed a different splashscreen value. A test should assert that the splashscreen casts to 0x12, that the WLCP update casts to 0x13, and that no two members share a value.